Some countries in the European country list are set up wrong. Luxembourg's display name has a stray trailing space, so it shows up padded and may not match other places where the name is compared or looked up. Portugal and Spain use the Netherlands flag instead of the shared European flag that other countries here use. These should be fixed so each country's name and flag are correct.

Each country subclass passes a name, a flag prefab loaded through Resources.Load, a BiomeStyle, a monument sprite and an index to the Country base constructor. Luxembourg passes "Luxembourg " with a trailing space, which probably leaks into any UI label and breaks exact string matches on the name. Portugal and Spain load "CountryFlags/Netherlands", which looks like a copy-paste slip, because Luxembourg already loads "CountryFlags/European". The fix is to correct the literals in place. I will not add trimming in the base class, because that would hide data mistakes rather than fix them. The biome and monument arguments stay as they are.

Only this file is changing. I still need to check whether anything looks countries up by name, such as save data or dictionaries keyed on "Luxembourg ", and update those keys, and I need to confirm that a European flag prefab exists under Resources. A test should build each country and assert that its name has no surrounding whitespace and that its flag object loads as non-null.